Tests that check the popup message look it up the same long way every time, by asking the UI manager for the popup view component. That lookup is repeated across many test files. One short, shared way to get the open popup is wanted, so the assertions read clearly and any later change to how the popup is found happens in one place.

Right now this test and its neighbours call UIManager.GetUIComponent<PopupMessageView_UGUI>() wherever they need the popup. They use it to read textContent.text, to invoke buttonConfirm, to call OnClickClose, or to assert that no popup is open. The same expression shows up in the update-version test, the map and event tests, the account-binding test and the share test. A shared helper on Program sits well beside Start, Get and NoExceptions, and I'll call it Program.Popup(). I'd rather put it there than in a per-file private method, because the files need it across classes. It has to keep returning null when no popup is up, since Assert.Null relies on that.

The rule here is to replace every lookup with the helper and leave the behaviour alone. Lines like UIManager.CloseUI<PopupMessageView_UGUI>() stay as they are. The existing assertions already check both the text and the null cases, so they are enough to catch a helper that gets either one wrong.